The VAT-paid report (the one that lists payments made to the tax authority over a date range) has no test coverage. A regression there would go unnoticed, even though the report feeds tax filings. Add coverage confirming that, when a tax type is linked to a tax-authority account, the report lists each payment in the period with its document, counter-account and amount.

Tax_returnPaied takes a date range, the tax identifier and rate, and a long tail of string filters. It is supposed to return the entries where money was paid to the tax-authority account configured on the tax. Which account that is comes from Update_tax_option_in_tax_list, and the report form frmTaxInPaied has a chkSp checkbox that probably switches to the "specific payments" mode. I want a test that fixes this behaviour in place. The test sets up an authority account tx4 and a bank account tx5. It links tx1 at 15 to tx4 and posts one balanced entry under document "Ppaid", with 45 debited to tx4 and credited from tx5, dated inside May 2025.

The assertion should check the joined row columns for the document, the counter-account and the amount, exactly as "Ppaid tx5 45". That pins down three things: the report shows the other side of the entry rather than the authority leg, it shows only one row, and the amount is correct. To keep the test repeatable against a shared database, I delete earlier "Ppaid" rows before inserting, and I insert the accounts with ON CONFLICT DO NOTHING. At the end I reset the tax's authority account to empty so other tests are not affected. If the assertion fails, that reset is skipped, which I accept for now. No production code changes.